In the plot chart layout code, the resize and move flags drift away from the element's current alignment. When every horizontal or vertical constraint is removed and no element remains, the flags keep their old values and the element stays locked. Also, a relative or own-handling left edge that has a width set leaves `leftResizable` as it was, while the same setup on top clears `topResizable`. Both axes should follow the same rules, and a fully unconstrained element should be freely resizable and movable.

In the horizontal update, an early return fires when `newElement` is null, before any flag is touched. If left, width and right are all null at that moment, the element has no constraints at all, yet `leftResizable`, `rightResizable` and `HorizontalMovable` keep whatever an earlier alignment set. The vertical path returns early the same way. I plan to add a check just before that return: when all three horizontal values are null, set both resizable flags and `HorizontalMovable` to true, and do the same on the vertical side for top, height, bottom and `VerticalMovable`. I keep the early return for other cases, because a null element combined with some set constraint is not something I want to reinterpret here.

For left of type OwnHandlingLeft or ParentRelativeLeft, the code sets `leftResizable` only when width is null and keeps the previous value otherwise. The top branch already clears `topResizable` when height is set. So I add an else branch that sets `leftResizable` to false, and I update both comments, dropping the "unlike left" wording. Tests should cover three things: a fully cleared axis becomes resizable and movable, a relative left edge with a width is not left-resizable even if it was before, and the horizontal and vertical results match each other.